When the login window is cancelled at startup, the program should end. Today, if the user answers "no" to a quit confirmation that probably appears at that moment, the main window stays open with nobody logged in. Cancelling login should always close the program, whatever is answered to that prompt. A test should guard this so it cannot quietly come back.

In FrmMain, the branch taken when login does not succeed calls Application.Exit. That call raises FormClosing on the main form, and FrmMain_FormClosing probably asks the user to confirm quitting and cancels the close on "no". So a declined prompt leaves a running, unauthenticated main window. The direct fix is to unhook FrmMain_FormClosing right before Application.Exit in that branch, so that path skips the prompt entirely. I prefer this to adding a bypass flag inside the handler, because the normal close-button path keeps its confirmation untouched. Whether other exit paths need the same treatment still needs a look.

The test has to drive real WinForms modal loops, so it runs FrmMain on its own STA thread under Application.Run. A WinForms timer on that thread answers dialogs by scanning Application.OpenForms. Any FrmLogin gets Cancel. Any other non-main form gets No for the first 49 ticks. At tick 50 the timer answers Yes and also posts Application.Exit to main as a fallback, so a regression cannot hang the run. The assertion pins down that the message loop ended before tick 50, meaning the cancel alone closed it and no declined prompt held it open, and that the thread joined within 60 seconds.